The record diagram control misbehaves in several ways. A Record change notification reports the new record as the old one. After ItemsSource is replaced, the old collection still drives the diagram, and drop, selection and delete handlers fire more than once. Deleting a selection that mixes nodes and links crashes. Deleting several selected links removes only one. Clearing ItemsSource empties the nodes but leaves the links showing. I want change notifications to be accurate, only the current collection to drive the diagram with each handler running once, and deletions and resets to match what the user did.

Start with the Record setter. It captures old_value from value rather than from this.record. Because of that, RaisePropertyChanged("Record", ...) passes the new record as both the old and new value, and listeners cannot tell what changed. The fix is to read this.record before assigning. The use_data reload that follows can stay as it is.

The ItemsSource changed callback has a bigger problem. Every time it runs with a non-null collection, it subscribes ItemsSource_CollectionChanged to the new collection and never detaches it from the previous one. An old collection can therefore still push changes into a diagram that has moved on. The same path also adds SelectionDeleting, the DraggingTool PreviewDrop and Drop, and the diagram's Drop, PreviewDrop, DragLeave, ExternalObjectsDropped and SelectionChanged handlers. None of these are ever removed, so the second ItemsSource doubles them and the third triples them. I will detach CollectionChanged from e.OldValue at the top of the callback, whether or not the new value is null. Before each diagram-level handler is added, I will remove it first. Delegate removal with the same method and target is a no-op when nothing is attached, so the first assignment is unaffected. Tracking subscriptions with a flag is an alternative, but remove-then-add keeps each pair together and needs no extra state. GraphModel.Changed can stay as it is, because a fresh GraphLinksModel is built each time. I am casting e.OldValue to ObservableCollection<Record>, so I should confirm that is the declared type of ItemsSource. Otherwise the as-cast yields null and the unsubscribe throws.

The selection-deleting handler assumes every selected part wraps a NodeRecord. When a link is selected along with nodes, (p.Data as NodeRecord).Record throws. The Relay check needs a null-conditional. The removal loop needs to handle a link part by removing its LinkData.Relationship from ItemsSource instead of a record. Relationships live in ItemsSource alongside the nodes, so removing them there is consistent with how a lone link is deleted. The link-only branch uses SelectedLink, which is a single link, so a multi-link selection loses all but one. That branch should iterate SelectedParts.OfType<Link>() over a copied list, because each Remove changes the model during the loop.

On Reset, the current code swaps in a brand-new NodesSource and leaves LinksSource alone. Links can then point at nodes that no longer exist. Any handlers wired to the original node collection are also lost, so later additions would not flow back. Clearing the existing NodesSource and LinksSource in place fixes both problems. This relies on the model's sources being ObservableCollection<NodeRecord> and ObservableCollection<LinkData>. That is probably how they are created when the model is built, but it still needs a look.

Some edge cases need attention. A null old value on the first assignment must be skipped, and I will guard it with IsNotNull. A selection containing a Relay still cancels the whole deletion, including when links are mixed in. A Reset on an already empty model is harmless.

Tests should pin down several things. The Record notification should carry the previous record. After ItemsSource is swapped, changes to the old collection should leave the diagram untouched, and a drop or selection change should invoke each handler exactly once. Deleting a mixed node and link selection should remove all of them from ItemsSource without throwing, and deleting several selected links should remove them all. Clearing ItemsSource should leave no nodes or links, and a later Add should still appear in the diagram.